Some services ask for the dynamic config by its concrete class instead of through IDynamicConfig. The container only exposes the instance under the interface, so those services cannot be resolved. The same config instance should be resolvable by either type.

In the bootstrapper, the dynamic config instance is registered with Autofac only as IDynamicConfig and marked ExternallyOwned. Any constructor that takes the config's own class therefore has no registration to match, and resolving it fails. The other instances nearby are registered the same way, each under one type, but the config is the one that services also want by class.

I'll register the same instance under both the interface and its runtime type by passing both to As, keeping ExternallyOwned. I use dynamicConfig.GetType() and not a hardcoded class name, so this keeps working whatever concrete type the bootstrapper was given. Both resolutions return the one existing object, not a copy. A test should resolve IDynamicConfig and the concrete type and assert that both give back the same reference. It should also check that disposing the container does not dispose the config.